The HUD control buttons fall out of sync with the player's position. Which buttons appear is decided only once, when the HUD panel opens: on an island the map button shows home and nothing of the raft can be moved. If the position changes while the HUD stays open, the buttons stay as they were. One case is dying and coming back at anchor. The HUD should update right away whenever the position changes, so it shows the map icon and the replace button off the island and the home icon on it.

Right now the show method of HudControlsManager reads _position.State once. It compares it with Position.Island and calls _view.ShowButtons(true, onIsland, !onIsland). Nothing runs again until the panel is shown a second time. The panel can stay open while the position changes, for example after LifeTests.DieWithPlanks puts the player back at Position.Anchor. In that case the home icon stays up and the replace button stays hidden even though the player is no longer on the island.

The position is already published through the ObserverManager, probably under the key "PlayerPosition". I want to take ObserverManager in the constructor and get an IObserverLite<Position> from it once. Then I move the island check into a private ShowButtons(Position) method. Show subscribes that method to the observer's Update event and also calls it once with _position.State, so the first view is right before any change arrives. Polling each frame or making PlayerPositionManager call the HUD directly would also work, but both add coupling. The observer is the mechanism the project already provides for this. Hide has to unsubscribe next to the other Unlisten calls. Otherwise a hidden panel keeps reacting, and each new Show adds another handler. The constructor change means the DI registration probably needs a look, but it should resolve ObserverManager on its own.

The test should cover the anchor-after-death case with the HUD still up. It should assert that _iconMap is active, _iconHome is inactive and _replaceButton is active, and that no errors were logged.